Measurement XML from the humidity model (and the temperature, RPM and ultrasound models) does not round-trip reliably. Numbers and timestamps are written in whatever culture the machine is running, so on a machine that uses a comma as the decimal separator, the output cannot be read back consistently. Loading also fails when the sensor serial, dry or relative humidity element is empty. Exporting values that are already in Fahrenheit under the imperial unit system converts them a second time. Export and import should be culture-independent, should tolerate empty values, and should never double-convert temperatures.

Right now the humidity ToXML builds the dry, relativehumidity and dewpoint elements with plain string.Format, so the floats come out in the current thread culture. The timestamp is also formatted with m_xmlCulture's date and time patterns, but the call does not pass m_xmlCulture itself. The pattern therefore comes from one culture, while separators and other culture-dependent parts come from another. On the read side, FromXML runs Convert.ToDouble without a provider, which again means the thread culture. The timestamp, by contrast, is parsed with m_xmlCulture.DateTimeFormat. A file written on a German machine and read on an English one, or the other way around, can misread "23,5" or throw outright.

The fix is to make m_xmlCulture the single authority on both sides. That means passing it as the IFormatProvider to every string.Format that carries a float, to the DateTime.ToString call, and to every Convert.ToDouble. I could switch to CultureInfo.InvariantCulture everywhere instead, but the class already has m_xmlCulture and already parses timestamps with it. Using it consistently keeps existing files readable and gives one place to change later. Integer and string fields such as id and the serials don't strictly need the provider, so I leave those calls alone.

Empty elements need a guard. A nullable float formats as an empty string, so a missing dry or relative humidity value produces an empty element. Convert.ToDouble("") throws, and so does Convert.ToInt32("") for sensorSerial. Dewpoint already checks for an empty string. I'll apply the same check to sensorSerial, dry and relativehumidity, and simply leave the field untouched when the text is empty. Unit is still read from the dry element's attribute regardless.

The imperial conversion currently fires whenever m_unitSystem is Imperial. It ignores whether m_unit is already "F", so a measurement stored in Fahrenheit gets converted again. Adding m_unit != "F" to the condition prevents that. I'm assuming the only other unit stored is Celsius, which probably holds but is worth a glance. The same change belongs in the temperature model's export. That one also dereferences m_rms.Value without a null check, which I'll fix there too. The RPM and ultrasound extended models need the same culture treatment on their float fields and timestamps, in both of their XML export paths. Other measurement models that follow this pattern probably need a look as well.

Tests should cover several cases. A humidity measurement with fractional values should go through ToXML and FromXML while the thread culture is set to something comma-decimal, and come back with equal values. The timestamp should survive to the minute. XML with empty sensorSerial, dry, relativehumidity and dewpoint should load without throwing. Finally, a measurement with m_unit "F" exported under Imperial should keep its numbers unchanged, while a Celsius one should be converted, with the unit attribute reading "F" in both cases.